Disposing the event providers for the thumbnail and property controls does nothing useful today. Handlers that were added stay advised on the COM connection point, and that connection point stays referenced, so events keep arriving after Dispose and the control is held longer than it should be. After Dispose, no previously attached handler should fire, and the connection point reference the provider took should be given back. The bookmark and layers providers are getting the same behaviour. A later subscription should still work.

Right now Dispose on the _IacThumbnailCtrlEvents and _IacPropCtrlEvents providers only calls GC.SuppressFinalize. Every add_ advises a sink helper on m_ConnectionPoint and records it in m_aEventSinkHelpers, and only a matching remove_ unadvises it. So a handler still attached when Dispose is called keeps receiving events. The provider also keeps holding the connection point, which keeps a reference count on the control.

Inside lock(this), and only when m_ConnectionPoint is non-null, I want to walk m_aEventSinkHelpers and unadvise each helper's m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null both m_ConnectionPoint and m_aEventSinkHelpers. Nulling the point means a later add_ looks it up again from m_ConnectionPointContainer. That probably already happens when the point is null, but it needs a check. The bookmark and layers providers do the same in a Synchronized method with foreach. I keep lock(this) and the indexed do/while, in the style the rest of this file already uses. The lock has to be on the same object the add_/remove_ paths use, so Dispose cannot race a subscription. The null check makes a second Dispose a no-op. The count is read inside the lock, so concurrent removals can't shift the list mid-loop.

An edge case is a provider whose connection point was never created. Then there is nothing to do beyond SuppressFinalize. Another is one whose sinks were all removed. The helper list and the point are then both already gone, since the last remove_ gives the point back, so there is nothing to do beyond SuppressFinalize. Tests should subscribe a handler, call Dispose, raise the event, and assert the handler is not called. For both thumbnail (DeleteSelectedPages) and properties, they should also assert that the control's ConnectionPointReferences returns to the count it had before the provider took a reference.